Opening a detail view for a Velrinex object and building its grid read the object's type name inconsistently. The two detail-view openers use the object's lowercase `objectname` member. Grid creation elsewhere passes the object's `Id` where an object name is expected. I want every path that loads a type controller, filters rows, builds a `VelrinexGrid` or opens a detail view to take the object name from one canonical accessor. That way the right table is loaded and the object-name member can be settled on one spelling without callers breaking.

Both detail-view openers in this class do the same thing. They start with a row-state filter of Unchanged. If the object's name equals `Config.Settings.userobject`, they drop the filter. Otherwise they await `TypeControllerUtils.CheckObjectIsLoaded` with `addControllerIfNotFound: true`. Then they build a filter of the form "(autoid = X or ownerautoid = X)". When the object is the short-name table, they add the `shortnametableobjecttype` condition. They construct a `VelrinexGrid`, return null if `bOnlyCheck` is set, copy `objecttype`, the name and `actRow` onto the grid, and call `showVelrinexDetailView` or `showVelrinexDetailViewEx`. Every one of those decisions reads `@object.objectname`, so that one member drives the user-object check, controller loading, the short-name branch, the grid's table and the view lookup.

The problem is that the object exposes its name through more than one member, and callers don't agree on which one to use. In the grid-creation path, `_bgWorker_CreateGridAsync` is handed `velrinexObject.Id` where it expects a table or object name. Unless `Id` happens to equal the name, that loads the wrong thing. I'm standardising on the object's `ObjectName` accessor, reading it in both openers and passing it in the grid-creation calls. I'm not keeping the lowercase field as the source of truth, because it looks like the member being retired in favour of the property. Leaving a mix would bring back exactly this drift. I'm not adding a helper that picks between `Id` and the name either: that keeps the ambiguity instead of removing it.

Only the object side changes. The grid's own `mgrid.objectname` field stays as it is and still gets assigned. It now receives the value from `ObjectName`, so the grid and the detail view agree. The filter string, the states handling and the arguments to the show methods are otherwise the same. If `ObjectName` differs from the old field in case or formatting, several things would break: the string comparisons with `Config.Settings.userobject` and `Shortnametable`, and the controller lookup. I still need to check that the property returns exactly the same value the field held, probably by just wrapping it.

Beyond these two openers and the two `_bgWorker_CreateGridAsync` calls, I need to search the project for any remaining reads of the object's lowercase `objectname` and of `Id` used as a name. They should all move together, so no caller keeps compiling against a member that may go away or that carries a different value.

Tests should cover a few cases. Opening the user object must load without a row-state restriction and skip controller loading. Opening an ordinary object must load its type controller and read only unchanged rows. Opening a short-name-table object must include the object-type condition in the filter. The grid built for a view must carry the same name the view was opened with. A grid-creation test should confirm that the name passed to `_bgWorker_CreateGridAsync` is the object name rather than its `Id`.